The webhook response handling no longer compiles against the current plugin contracts. It still uses the older names for the terminal-id setting, the logging levels and the EFT error codes. The current contracts name the terminal id `TerminalID`, use upper-case logging levels such as `ERROR`, and have no failed-transaction error code for parse failures. The service should build against these contracts and keep its behaviour: match the incoming POIID against the configured terminal id, log parse failures at error level, and raise an EFT exception when a webhook payload cannot be parsed.

Today `WebhookResponseService` checks whether a `SaleToPOIRequest` belongs to this terminal. It compares `MessageHeader.POIID` with `_settingsService.GetValueString(SettingType.EftTerminalId)`. The JSON-to-object conversions for `SaleToPOIRequest` and `NotificationRequest` reject anything that is not the expected shape. The SaleToPOI path also rejects a payload with no `DisplayRequest`. Each rejection logs with `LoggingLevel.Error` and throws `EFTException(EFTErrorCode.TransactionFailed, "Could not parse the request")`. The catch blocks log the exception at `LoggingLevel.Error` and rethrow it.

The root cause is that the shared plugin contracts have moved on. The setting for the terminal id is now `SettingType.TerminalID`. Logging levels are upper case: `ERROR`, `DEBUG`, `INFO`, `WARNING`. The EFT error code the other plugins now use for generic failures is `EFTErrorCode.Unknown`, and `TransactionFailed` is probably gone. This file has to follow those names. The same alignment is happening in the authentication service and in the other plugins, which now use `TerminalID`, `MerchantID`, `Endpoint` and `Unknown`.

I am keeping the change to a direct rename and not adding a local alias or wrapper enum to soak up the difference. The contract types are the shared source of truth. Adding a mapping layer in one plugin would only hide drift that every other plugin is already fixing in place.

Swapping `TransactionFailed` for `Unknown` is the one spot that is more than cosmetic. A caller that inspects the error code will now see `Unknown` for a malformed webhook. I should check whether anything downstream branches on that code. The message text "Could not parse the request" stays the same, and so do the log messages. The terminal check still depends on the settings value matching POIID exactly. If no terminal id is configured, that comparison will simply return false, as it does now.

A test should feed in a `SaleToPOIRequest` whose POIID equals the configured `TerminalID` and expect true, and one with a different POIID and expect false. A second test should send a non-SaleToPOI object, and a SaleToPOI object with no `DisplayRequest`, into `JObjectToSaleToPOIRequest`. Both should throw `EFTException` with code `Unknown` and log at `ERROR`. A third test should do the same for a bad payload passed to `JObjectToNotificationRequest`. The rest of the project also has to move to the renamed members before the build goes green, so I will sweep every `SettingType`, `LoggingLevel` and `EFTErrorCode` use in this plugin.